Validation and lookup failures in the ILAS services raise an exception type called JaldaTec. This covers cases like "Document Not Found", a missing alteration effective date, a missing installment tag on the alteration type setup, missing settlement dates, and beneficiary percentages below 100. These are meant to be user-facing business errors. They should be raised as the project's CustomException, so they are treated and shown consistently with the other business-rule errors. The message texts should stay unchanged.

Today each of these guard clauses throws new JaldaTec with a message string. That covers the document lookups that hit no row, the IsAlteration check when AlterationEffectiveDate is empty, and the else branch when neither installment flag is set on the alteration type. It is unclear what JaldaTec is or what callers do with it. Because these are intended as user-facing validation failures, I want them raised as CustomException, which the project already appears to use for that purpose. The same pattern repeats across the ILAS services: cancellation and dispatch date validation, settlement validation, and the proposal and alteration checks. So I plan a mechanical replacement everywhere rather than touching only this file. A partial swap would leave some errors caught one way and some another.

I keep each message string exactly as it is, including the existing "greateer" misspelling, the trailing space in "Alteration Type Not Selected ", and the concatenated dates. Fixing wording is a separate concern, and something downstream may match on the text. The conditions stay as they are: only the exception type changes. I still need to check whether any catch block or middleware handles JaldaTec specifically, since those handlers would now miss these errors. A test should pin down that a key matching no row throws CustomException with "Document Not Found", and that an alteration without an effective date throws CustomException with "Please Enter Alteration Effective Date".